Some sub-actions of Finn, Jake and Marceline do not get their intended executor. A sub-action is any action whose name contains "_Sub". Today such an action gets the right handler only if its name also starts with "Ability". Otherwise it falls through to whatever the lookup returns after the hero's case, so those moves probably don't behave as designed. Every "_Sub" action for these heroes should map to its sub-ability executor. The class summary should also mention the boss Gumbalt's prefab and his allies' prefabs.

In `Executor`, the code builds a `special` flag. The flag is true when the action name starts with "Ability" or the action is `SuperAbility`. For Finn and Jake, `SuperAbility` returns first. For Marceline, the "_Sub" check comes before the `SuperAbility` check, but "SuperAbility" does not contain "_Sub". So in all three cases, `special` only matters for names that start with "Ability". The effect is that a sub-action named some other way, say after a basic attack or a defence, never reaches `AbilityExecutor` or `JakesAbility`. It breaks out of the switch instead. The "_Sub" marker is what identifies a sub-action, so the extra prefix test rejects valid cases and adds nothing.

I plan to drop `special` completely and test only `name.Contains("_Sub")` for these three heroes. I'm not adding more prefixes to the flag, because that list would have to grow each time a new sub-action appears. Ordering still protects the special cases. `Flee` is handled before the switch. Finn's and Jake's `SuperAbility` returns before the "_Sub" test. Marceline's `BasicAttack` returns before it too, so her `MarcelineBasicAbility` mapping stays as it is. I still need to check the enum for any name that contains "_Sub" but should not get the sub executor. BMO's case doesn't use the flag, so it needs no change. I'll also update the class summary to mention Gumbalt's prefab and his allies' prefabs, which it currently leaves out.

A test should go through the `BattleAbilityType` values that contain "_Sub". For Finn and Marceline they should resolve to `AbilityExecutor`, and for Jake to `JakesAbility`, including values whose names don't start with "Ability". It should also confirm that each hero's `SuperAbility`, Marceline's `BasicAttack` and `Defence`, and `Flee` still resolve to the same types as before.